The Google Play and AdMob wrapper misbehaves when its entry points are called more than once in a session. Handlers for account checks, connection state, player connect and disconnect, connection results, and achievement updates pile up, so callbacks fire several times per event. The wrapper also crashes in two places. One is showing an interstitial on a screen that has no entry in the config. The other is opening the leaderboard before the board's data has loaded. Repeated calls should trigger each callback once per event, and these missing-data cases should be skipped quietly instead of throwing.

This class registers static handlers on Google Play events with `+=` every time certain methods run. `checkForGoogleAccounts` adds `googleAccountsAreAvailable` to `GooglePlayManager.ActionAvailableDeviceAccountsLoaded` on each call. The online branch of the connect flow adds `googlePlayConnectionStatusChanged`, `googlePlayActionPlayerConnected` and `googlePlayActionPlayerDisconnected`. Depending on `screenToLoadAfterConnect`, it also adds one of `googlePlayConnected`, `googlePlayConnectedAndLoadLeaderboard` or `googlePlayConnectedAndSubmitScore` to `ActionConnectionResultReceived`. `googlePlayAchievementsLoaded` does remove itself once it has fired, but it adds `googlePlayAchievementUpdated` each time it runs. C# multicast delegates accept the same method more than once, so each repeat call adds another copy. After a few reconnects, one event runs the same handler several times. That could submit a score twice, load a screen twice, or fire a user callback twice.

The simplest idempotent fix is to unsubscribe the same handler right before subscribing it. Removing a handler that is not attached does nothing, so the pair always leaves exactly one copy. I could add a boolean "already subscribed" flag for each event instead, but that means more static state. The flags could also drift out of sync with the delegates wherever a handler removes itself, as `googlePlayAchievementsLoaded` already does. The remove-then-add pair needs no extra bookkeeping and keeps the current order of operations.

The connection-result handlers deserve a closer look. Each branch removes and re-adds only its own handler. If someone connects once with no target screen and later with the leaderboard target, both `googlePlayConnected` and `googlePlayConnectedAndLoadLeaderboard` could be attached at the same time, unless those handlers remove themselves when they fire. I still need to check that in their bodies. Fixing that case would change behaviour, so I'm keeping this change to duplicate suppression.

Two crashes come from missing data. The interstitial path casts `RENVATEC_Config.config[CURRENT_SCREEN]` to `List<string>` and then calls `Contains` on it. When a screen has a null entry, that call throws a NullReferenceException. Whether a missing key returns null or throws depends on the type of `config`, which I should confirm; if it is a Hashtable, an absent key returns null. Either way, a null check before `Contains` turns a screen with nothing configured into "no interstitial", which is the sensible default.

In the leaderboard path that runs when already connected, `GetLeaderBoard` can return null if the board has not loaded yet. Right now the code reads `GetCurrentPlayerScore(...).score` from it anyway. I'll wrap the score read and the `callback_receive_highscore_leaderboard` call in a null check. The score submit before it and the `showLeaderBoardById` call after it still run no matter what. So the user still sees the leaderboard and only the local highscore callback is skipped. `GetCurrentPlayerScore` could also return null for a player with no score. I'm not guarding that here, but it probably deserves a look.

Tests should call `checkForGoogleAccounts` and the connect method several times, raise each event once, and assert that each handler, and so each user callback, runs exactly once. Running the achievements-loaded path twice and raising one `ActionAchievementUpdated` should also give a single invocation. Showing an interstitial for a screen with no config entry should not throw and should not call `ShowInterstitialAd`. Opening the leaderboard while `GetLeaderBoard` returns null should skip the highscore callback and still call `showLeaderBoardById`.